Several places that read the platform list returned by the web-services call fail at runtime. The JSON is parsed into a dynamic object, and the code asks its "platforms" array, and each platform's "services" array, for `Length`. The object that comes back does not reliably have that member, so looking up a tenant, the 3DDrive service URL or the "mppresentation" base URL can throw instead of working. These loops should count the entries correctly whatever collection type the parser produces, so tenant and service lookups succeed again.

Each of these methods calls `JavaScriptSerializer.Deserialize<object>` on `strWebServices` and keeps the result as `dynamic`. It then loops over `mInitEvals["platforms"]` or `mPlatformServices` up to `.Length`. Because the value is `dynamic`, `.Length` is bound at runtime against the real type the serializer built for the JSON array. That type is probably not always a plain array. An `ArrayList`-style collection, for example, has `Count` and no `Length`, so the binder throws before the loop starts. Indexing with `[i]["id"]` still works, which is why only the bound check fails.

I will cast the value to `System.Collections.ICollection` and read `.Count`. Both `object[]` and list types implement that interface, so the count is right whichever one the serializer returns. The `dynamic` indexing inside the loops stays as it is. The alternatives are deserializing into typed classes or switching to a different parse call, but either one rewrites every access path. The cast is the smallest change that makes the existing loops correct.

The same pattern is used in the other file that reads `appServices` and `appConfig` platforms and their `serviceArray`s, including the `platformCount` values that size the tenant array. Those need the same treatment, or the two files will behave differently. If a key is missing, the cast gives null and `.Count` then throws a null reference exception rather than a binder error. Only the other file checks for null first, so a missing key still fails here, just with a different exception. An empty array simply skips the loop, except in the method that reads `mInitEvals["platforms"][0]["services"]` before its loop, which throws on an empty platforms array. A test should parse sample JSON with more than one platform, each with a services array, and check three things: the matching tenant is found, the "3DDrive"/"drive" URL is picked up, and the "mppresentation" URL is picked up. A second case should use an empty platforms array and confirm that nothing is found, and that only the method reading `mInitEvals["platforms"][0]` before its loop throws.